The workspace activation path no longer compiles because it refers to a command disposition by an outdated name. A stale activation result should still count as a public barrier, so it does not get reported as a lifecycle problem.

After an activation command finishes, this code sets lifecycleMessage and activationDetail. It then computes publicBarrier, and only when that is false does it call ObserveLifecycleProblem. Accepted, Busy and the stale case count as barriers. The stale case is written as ApplicationCommandDisposition.StaleContext. The disposition enum probably names that member Stale now, so this reference is what breaks the build. The intent is unchanged: a command rejected because its context went stale, for example when the profile or workspace moved on, is expected and should not be surfaced as a problem.

I will point the reference at the current member name and leave the barrier logic alone. I won't add a catch-all or invert the check, because that would change which dispositions are treated as problems. I will search the project for any other StaleContext usages. A test should check that a Stale result does not trigger ObserveLifecycleProblem, while a genuine rejection still does.